The generic Deserialize<T> ignores its type parameter: whatever T is passed, it always reads the XML as a Response[]. A batch of requests produced by GetRequest cannot be read back into Request[]. Deserialize should read into the type the caller asks for, in both serializer modes.

Today both branches of Deserialize<T> hard-code typeof(Response[]). The XmlSerializer branch passes it to GetSerializer and the DataContractSerializer branch passes it to the constructor, and only then is the result cast to T. So T works only when it happens to be Response[]. Asking for Request[] either fails while parsing, because the root element and item types don't match, or fails at the cast. The fix is to build the serializer for typeof(T) in both branches and to correct the summary comment, which currently says both branches use Response[].

Existing callers that pass Response[] keep the same behaviour. GetSerializer probably caches per type, so a new key for Request[] should be harmless, but that is worth checking. I'll add a theory over both modes that round-trips a single StartStudentRequest with StudentId 42 through GetRequest and Deserialize<Request[]>. It should assert one element of that exact type with the id intact, next to the existing response round-trip test.